The Products domain class, and many other files in the library, pull in `using` directives for namespaces they no longer use. This clutters the headers, produces IDE warnings and hides the real dependencies between namespaces. The files should import only what they actually need, with behavior unchanged.

The header of this Products domain file imports ValnoRa.Base.Metadata, ValnoRa.Base.ErrorMessages and several ValnoRa.DiLand.Library namespaces: Common, Processors, Metadata, ExportDefinitions, Rendering and Rendering.PageSections. The class body probably references none of them any more, so these imports are dead weight. They also suggest couplings, such as to rendering, that the domain type doesn't really have. I'm keeping Base, Xpo, Filtering, Utils, Jobs, System.IO and Controls, which the code still seems to need. I'll do the same sweep over the sibling domain, job and output-profile files so the cleanup is consistent.

Removing a directive can break the build if an extension method or an unqualified type name depended on it, so I'll rely on the compiler rather than on a text search. In a couple of other files `ValnoRa.Base.Lang` is referenced as a type, so there it becomes `using static`. One file now imports Flexy from ValnoRa.ZenmeNix, which should be checked. No runtime behavior changes, so a clean build plus the existing test suite is the check.